When a post is added from the budget screen, a normal post should come out priceable and a heading should not. Nothing checks this end to end today. If the add path ever sets the flag wrongly, headings could pick up prices or real posts could refuse them, and nobody would notice until a budget total is wrong. I want a test that adds both kinds the way the screen does and checks what ends up stored.

The budget screen adds posts by sending AddNewPost through the mediator, passing a chapter, a ChapterPostType and the project. Whether the resulting Budget row has CanBePriced set depends on what that path writes. The existing BudgetTests cover searching, such as the ExperienceSearch ordering, but not this. I want a test in BudgetTests that goes through the same mediator request instead of building Budget entities by hand. Building them directly would only restate the expected values and would miss whatever the handler sets. I create a project with CreateProject, use a PostnrChapter with PostnrChapter.AllPostsId, and send AddNewPost once with NormalPost and once with Header.

The catch is that a heading's description is written through a text converter. So the AppHost needs the same registrations the shell makes: RichTextControllerFactory as a single IRichTextControllerFactory, and the Xml TextConverter as ITextConverter. I pass these through AppHost's register hook. Without them, the heading case probably fails at resolution rather than on the assertion. For the check I open a fresh context with app.Db(), so the test reads what was stored and not tracked objects. It asserts the post's Budget has CanBePriced true and the heading's has it false. It matches on each returned Budget.Id, so the two rows cannot be confused with each other.